The test-result descriptions in the FR Swap test cases print enum values straight into their text. These include the VIF field names such as FR_Swap and Power_Interruption_Available, and message types such as Accept. Because the value is formatted directly, the report shows the raw C# identifier, not the name meant for readers, and it can differ from how other parts of the tool name the same field or message. Every place these enums reach a user-facing description should show the declared display name, so that Notify and Fail messages read the same way across the test suite.

In this test case the VIF checks end with a Notify result. One message says that FR_Swap or Power_Interruption_Available is missing. The other says FR_Swap is 00b or Power_Interruption_Available is No_Interruption_Possible. Both pass USB_PD_Module_C2_Enums members to string.Format. Further down, when the accept message is null or is not of type Accept, the fail description formats MsgType.Accept the same way. string.Format calls ToString on each enum, so the report shows the bare member name and not the name declared for display.

The project already has a DeclaredName() extension, and sibling FR Swap tests are moving to it for these same field enums, for MsgType and for OriginType. I'll use that here instead of rewording the strings by hand or adding a local lookup. That keeps one source of truth for display names. The wording around each placeholder and the format shape stay as they are. Only the inserted value changes, and the result codes and the -1/false arguments stay untouched. All the values here are non-nullable enum constants, so I don't need the null-conditional form that one sibling uses for a nullable interruption value.

This file is one of several. Other FR Swap tests and probably more modules need the same sweep, and I should grep for any remaining enums passed straight into description strings. A test should build these descriptions and check that they contain the declared names and not the raw identifiers. This matters most where the two would differ. It should cover the Notify branch and the Accept failure branch.